The roof surface and walls-under-roof fills in the roof display settings still use the generic solid fill style. They should carry their own dedicated fill style, so these fills can be told apart by style, while still drawing as the same plain solid colours.

Right now the initialisation sets roofSurfaceFillProps to FillStyle.Solid with WhiteSmoke as both back and fill colour. It sets wallsUnderRoofFillProps to FillStyle.Solid with Gray for both. The only thing I want to change is the style value: these two should use FillStyle.WHHS. The colours and roofSurfaceLineProps.PenStyle = ByLayer stay as they are. The brush factory in the drawing library is getting WHHS as another case beside Solid, so it still returns a SolidBrush built from curFillColor without applying Transparency. That means the on-screen and printed look should not change. I rule out Hatch or a gradient style because Hatch would need a hatch style and a gradient would span a reference rectangle or a fixed 100 by 100 box, and both would change the appearance.

The risk is any code that tests for FillStyle.Solid directly, for example settings persistence, export, or comparisons of default properties. That code would now take a different path for these two fills, so those spots still need a look. A test should check that the brush made for each property set is a SolidBrush in WhiteSmoke or Gray.